In the exchange shop, sorting the list reuses the tiles. When a furniture tile already marked as exchanged is reused for an item after a sort, it keeps the "exchanged" mark. The item then looks taken, and a player cannot be sure of trading it, even though items can be exchanged again and again. After a sort, an item tile should never show the mark, and pushing it should exchange as usual.

Two other things should also hold. The Donyatsubou confirmation dialog should show exactly one matching background and button pair. The title screen should let a finger tap leave it, as a mouse click does.

KoukanButton sets up a tile according to its type. For furniture it can switch exchangeObj on to mark the piece as already exchanged. The item branch only sets the sprite and the cost text, and leaves exchangeObj as it was. KoukanSort reassigns IDs and types to the existing tiles in maker.elementObj, so a tile that showed an exchanged furniture keeps the mark after it becomes an item. The fix is to switch exchangeObj off in the item branch. Items have no "owned once" state, so off is always correct there. Rebuilding tiles on every sort would also remove the stale state, but that costs far more than one line. Other branches may have the same leak and still need a look, though the furniture branch already decides the flag for itself.

The shop test should reproduce the exact path. I add stamp cards so the trade can be paid, then push the tile with ID 9, confirm through a KoukanYes, and check that this tile at index 7 has exchangeObj active. Sorting once more places an item on that same tile object, and the test asserts that its type is now ITEM. It then pushes the tile, confirms, and asserts the possession count of tile.ID is 2. That proves the exchange really went through and did not just hide a marker. Holding on to the component reference, rather than looking it up again, is what makes the test catch reuse.

The dialog assertions are weak today. World.Shown(path) only says whether one child is active, so a dialog that shows the heart background next to a leftover NotEnoughDonyatsubou panel still passes. In the fake dialog that World builds, all panels start active, which also hides the problem. I make the fake build its panels inactive, as the real dialog keeps them until it shows its pair. Shown() then returns every active panel under BackImage and Button as one string. Each call site asserts the full string: the Continue/Use pair for a continue, Heart/Trade or Stamp/Trade for trades, and the NotEnoughDonyatsubou pair when the balance is short. Whether UseDonyatsubouChecker itself hides the panels it no longer needs still needs a look. These assertions will tell.

The title step of the shop test switches its second input to World.Tap, so a touch is also proven to leave the title screen. The first input stays a click that comes too early.

The World reset also has to put ResultSceneController back to playing its animation, as a fresh game start would. Without that, one test's state can leak into later tests. The puzzle advertising test now boots through the room's scene hook instead of building the room by hand. The minigame reward test gains a round trip through the ranking screen to show the reward is not granted twice. The room test samples the cats' poses while the snack is out. These are neighbouring checks that move along with the shared World helpers.

The edge cases to keep in mind are a sort that leaves the same type on a tile and one that changes its type, in both directions. The tests above cover furniture turning into an item, which is the case described in the task.